The XML writers for our ACI model classes decide whether to emit attributes by comparing the write option to the literal zero, and one even casts it to int first. Nothing in that check says "full write", so a reader has to know that zero happens to mean `WriteXmlOption.All`. If the enum were ever reordered or renumbered, full writes could quietly lose every attribute. I want every class to check explicitly for a full write, with comments to match, and the XML output for `All` and `Dirty` writes to stay exactly as it is now.

Right now `WriteXml` in this class starts by returning early when the option is `WriteXmlOption.Dirty` and the object isn't dirty. It then opens the element and writes fifteen attributes, each behind its own `option == 0` guard. `rn` is one of them, and when it is empty it falls back to the last segment of `dn` through the bracket-aware regex. After that it writes the children and closes the element. The comparison compiles only because C# lets the literal 0 convert to any enum, so the code depends on the numeric layout of `WriteXmlOption` and not on its name. The early return five lines above already names `Dirty`, so the two kinds of check sit side by side in the same method. Another class spells it `(int)option == 0`, and its comment even says "numeric value is 0", which makes the dependence explicit.

I'm not adding a helper such as an `IsFullWrite` method or an extension on the enum. The fix is to compare against `WriteXmlOption.All`, a name that already exists, in each guard. That keeps each line as simple as the `Dirty` check and keeps the per-attribute structure every class already uses, which makes the change easy to read across many near-identical files. Grouping the fifteen guards into one `if` block would be tidier, but it would reshape code that is the same across all these classes, so I'll leave the structure as it is. The comments that say "option 0" or "numeric value is 0" need to say `All` instead, or they will describe a check that no longer exists.

Behaviour stays the same only if `All` is in fact the zero member today. I still need to check the enum declaration to confirm that before calling this a pure refactor. If any option other than `All` and `Dirty` exists, it still gets the bare element plus children, because any value that isn't `All` skips the attributes. That matches what the comments describe. Null fields still go straight to `WriteAttributeString`, and the `rn` fallback expression stays exactly as it is.

This same pattern is repeated in many model classes, not just this one, with small formatting differences: spaced and unspaced parentheses, and the cast form. I'll search the project for `option == 0` and `(int)option == 0` and also for any reversed form like `0 == option`, so that no class is left checking the number. I also need to check whether `childWriteXml` or anything in a shared base class makes the same numeric comparison.

For tests, I want a full write of an object with a populated `dn` and an empty `rn` to produce all fifteen attributes, with `rn` taken from the last `dn` segment. A `Dirty` write of a dirty object should produce the bare element with only its dirty children, and a `Dirty` write of a clean object should produce nothing. A further test can assert that the output is the same for `All` whatever its underlying value. That catches any remaining reliance on zero if the enum changes later.